The progress form's byte-count formatting uses locals named suffix1 and suffix2. They hold the number of decimal places, not suffixes, so the code reads as if it picks unit suffixes. Readers should see at a glance what each value controls. The displayed text must not change.

In the progress handler, two ints start at 0 and become 1 when args.BytesTransferred or args.BytesTotal exceeds 1024. They are then passed as the second argument to FormatBytes. The comment right above them says it plainly: one decimal above 1024 bytes, none for plain bytes. So they are precision values. Calling them suffix1 and suffix2 suggests they choose a unit label, which they don't, and the numbering hides which byte count each one belongs to. I'm renaming them to transferredPrecision and totalPrecision so each name says what it controls and which quantity it goes with. I could fold this into FormatBytes so it works out precision itself, but that changes its signature and any other callers it has, which I'd still need to check. A local rename keeps this purely cosmetic.

Behaviour stays identical. The threshold is still a strict greater-than against 1024, the defaults are still 0, and the format string and argument order are unchanged. No new test is strictly needed. A test that pins the text for 1024 and 1025 bytes would confirm the output is unchanged.